The solution no longer compiles. The SSCommon helper class in SupportTool.Commons is declared in more than one file, and several files have using directives that point at namespaces or types that do not resolve. The project needs to build again, with existing callers and behaviour unchanged.

Right now this file declares `public static class SSCommon` in SupportTool.Commons. Another file, the one holding the "Write Setting File" region, declares the same class the same way. Two non-partial declarations of one type are a duplicate-definition error. Renaming one class or merging the files would break every caller that uses `using static SupportTool.Commons.SSCommon`, and it would also mean moving a lot of code. Marking both declarations `public static partial` keeps the name and the static import working. The partial modifier must appear on both parts. I still need to check that the two parts do not define a member with the same signature, because with partial classes that would now clash directly.

This file also has static imports of SupportTool.CommonFnc, cls_FileOperation and ConfigFiles.cls_DataKeyTS, which probably no longer resolve. I'll drop them and keep the MainDataList import. Then I'll confirm that nothing in WriteSettingFileDetailFU or the rest of the file relied on those imports. The test is simply that the project compiles and that calls into SSCommon members from both files still bind.